Every time the program starts it puts the IE toolbar, IE menu and Explorer right-click entries back, so anything a user turned off in Options comes back on the next launch. These entries should be written once, at first install, and then left as Options set them.

Today MainForm's load calls AppInfo_RegWrite and then IEToolBar_RegWrite, IERightClick_RegWrite and TxtFileRightClick_RegWrite without any condition. That second group rewrites the entries on every start. AppInfo_RegWrite already has a branch that runs only when the install key is created rather than found; that is the natural "first start" signal. So I move the three calls into that branch, right after the install values are set, and drop them from the form's load. I prefer this to a new flag or a separate first-run check, because the install key already marks first run.

For Options to respect these entries, it has to read, write and delete the same key names that ClassInstallSet32 writes. It currently uses its own IE stop name and its own Explorer label, so a stop entry written at install shows unticked in Options, and saving adds a second entry. Options should use ClassInstallSet32_Reg_RightClickMenu_Stop_Str. Because Load reuses the same form, ComboBoxsAddItems also needs to clear its lists first. A test should cover the full path. The install key exists. Options shows an install-written stop entry as ticked and leaves exactly one entry. After the user unticks it and MainForm_Load runs again, both stop entries stay absent. Opening Options twice keeps each combo list at its normal count.